Ad and purchase revenue reported to AppsFlyer is formatted using the device's current culture. On phones set to locales that use a comma as the decimal separator, a value like 0.25 is sent as "0,25", so the revenue is probably misread or dropped. Revenue values should reach AppsFlyer in the same numeric format no matter what locale the player's device uses.

In the AppsFlyer adapter, both the ad-revenue path and the transaction path turn a numeric income into a string with a plain `ToString()`. That value goes into the `af_revenue` entry of the rich event dictionary, or into the value argument of `AppsFlyer.trackEvent`. A parameterless `ToString()` on a float uses the thread's current culture. So on German, French, Russian and similar locales the decimal point becomes a comma, and the backend probably parses that wrongly. I'll pass `CultureInfo.InvariantCulture` at all four call sites and add the `System.Globalization` import. Setting the thread culture globally at startup would also work, but that reaches into every other string the game formats. Formatting invariantly right where the value is serialized is narrower and says exactly what it means. The `af_quantity` value "1" and `af_currency` are literals and need no change.

The Facebook adapter passes the float directly to `FB.LogAppEvent`, so formatting isn't a problem there. Its calls are being wrapped in `FB.IsInitialized` checks, so they won't fire before the SDK is ready. A useful test runs the report under a culture such as de-DE and asserts that `af_revenue` comes out with a period separator, e.g. "0.25".